Content pages are not served at their URLs: the content routes never match, so requests fall through to other controllers. The content URL check needs to be given the requested URL so that CMS pages, including microsite ones, take precedence as intended.

Both content routes, "ContentRoute_microsite" and "ContentRoute", pass their constraints as anonymous objects built from bare member references. That makes the constraint key the member's own name, ContentUrlRouteConstraint, not a route parameter. MVC hands a constraint the key as its parameter name, so the content constraint looks up a value that does not exist in the route values instead of the captured {*url}. It therefore probably never finds a page and never matches. The fix is to key it as url in both routes, so that the constraint receives the catch-all segment. I leave MicroSiteRouteConstraint keyed as it is.

The existing resolution test sets the content stub to match unconditionally, which hides the bug. I will make that stub match only when values[name] is "some/page". That pins the requirement that the constraint is handed the URL under its parameter's name, and that "Content/GetByUrl" still wins over "Catalog/Search".